The project does not build: the WsElvedorUploadFileJsonTrans_Search class and several other search models are declared or given members in more than one file. Each model should end up with one definition of Search() and SysDataSP. The existing query behaviour must stay the same.

Right now this file declares WsElvedorUploadFileJsonTrans_Search as a plain, non-partial class. It also defines its own Search(), which builds an RPT-prefixed statement from SysDataSP and the session user and session IDs. Another file already declares the same class as partial and has its own Search(). Two non-partial-compatible declarations of one class are a compile error. Once both are partial, the two Search() methods clash instead.

I mark this declaration partial and wrap its Search() in an #if REPEAT guard that says where the live copy is built. I prefer this to deleting the method because the old text stays at hand if the other copy turns out wrong. The same pattern applies to the other search models that have duplicated Search() or SysDataSP members. I still need to check which SysDataSP this file's Search() relied on and which one survives for the class. The live Search() reads _sysDataSP, not this file's _SysDataSP. A build with REPEAT undefined should compile, and a test should pin the SQL text that Search() produces.